Callers holding only a container node can post a state-machine event to its control but cannot wait for the resulting state to be entered. They need an awaitable way to do this that also finishes cleanly when the container has no control, so screens can sequence their animations.

Today the ContainerNode extension finds the container's nearest control with FindByControl and posts the event to it without waiting. Code that has only a container, such as the lotto bonus ball's "TextAnimation" container, can fire ShowDynamic or ShowStatic. It cannot await the state being entered, so any chaining of animations has to fall back on guessed delays or on FindStateDuration.

The ControlNode side already appears to offer PostStateMachineEventAsync. The simplest fix is an async twin for ContainerNode that resolves the control the same way and forwards the call to it. When the container holds no control, it returns Task.CompletedTask rather than null or a fault, so awaiting callers never hang or throw. Callers can then switch to this awaitable form where they need sequencing. A test should cover both cases: the task completes only once the control has entered the state, and it is already complete when there is no control.